The diagram designer code is hard to read and maintain. The row field that marks an item as a line, the four line endpoint coordinates, the logical scroll offsets and the last-item ID used as the current parent all have unclear names such as BABAABAA1626, ABAABBAB1713 and AABBABBB2247. The "deselect everything" routine is likewise unclear as BBAABABA2356. Anyone touching picking, line-end dragging, layout or export has to work out what each name means from how it is used. I want these to have descriptive names across the designer, with no change in behaviour.

In this file the meaning of these members is plain from how they are used, but the names hide it. The straightening loop skips rows unless BABAABAA1626 is set and the helper row is selected, then writes four endpoint fields from fromRow and toRow: X and X plus DiagramItemWidth, Y and Y plus DiagramItemHeight, swapped by inLong. So BABAABAA1626 is the line flag and the four fields are FromX, FromY, ToX and ToY. lineAllowed returns the negation of the same flag. The scroll reset zeroes AABBABBB2247 and AABBBAAA2246 next to the scrollbars, and the hit test passes them to PickingMethods.Picked with zoom, so they are the logical X and Y offsets. CurrentParentID just returns BAABABBB359, which is the last item ID.

I plan a pure rename: IsLine, FromX, FromY, ToX, ToY, LogicalXOffset, LogicalYOffset and LastItemID, plus DeselectAll in other files. I considered adding wrapper properties with clear names over the old members, but that would leave two names for the same state and grow the opaque surface. Renaming at the definition is cleaner. IsLine and the endpoints are probably generated columns on tDiagramItemRow, so the dataset definition has to change too, and I still need to check whether any column name is persisted or bound by string, since that would break loading.

Every use has to move together, or the build breaks. The line-end handler uses the offsets in the (MouseX + offset)/zoom conversion and the endpoints for the tolerance test. The flip and naming loops use the flag with a non-short-circuit &. The layout and selection code uses the offsets as a negated display offset and again in a mouse-to-diagram conversion. Item creation sets the flag, and several places call the deselect routine. I must keep each expression as it is, including the & versus && choices, the order of From before To, and the inLong branches. I will leave other names such as BBBABAAA22 and AAAABBAA4082 for a later pass so this stays contained.

Since behaviour must not change, the key check is that the project builds with no remaining references to the old names. After that, a test should show that straightening a selected line gives the same endpoints for both values of inLong. It should also show that picking a line end at a non-unit zoom and offset still finds the From end first, and that resetting scroll zeroes both logical offsets.